The device tree screen in Ingress.Device keeps its shared state in private fields whose names say nothing about their purpose. Examples are Yd91uqeUGlm, xvp1uuNTDnZ and OwN1uy59Kv2. The cached translated captions, the language-change flags, the drag flags and the multicard group count all use names like these. To see what a field holds, you have to trace every assignment. Anyone fixing a bug in the multicard or zone branches ends up guessing. The fields should have descriptive names across the whole screen, and its behaviour should stay exactly as it is today.

In this part of the screen, the multicard zone node adds the user group count to the combination group count. It stores the total in OwN1uy59Kv2 and then passes that to SetNodeItemCount along with ZONETYPE_DEFAULT_MULTICARD_NAME. The two group-root builders use Yd91uqeUGlm and xvp1uuNTDnZ as both the header caption and the second slot of the node's Tag array. PopulatedMultilangual fills those two fields from the resource ids "1080196" and "1080206". From the way they are used, one is the multicard user group caption and the other is the combination group caption. The summed integer is the multicard group count.

The fields are declared once in the class, but they are read in several places: this section, the language reload, the drag handler, the default-name generation and the zone naming switch. Renaming only some of them would leave the class mixed and would not compile. So I rename every field in one pass. Each name comes from how the field is used. Yd91uqeUGlm becomes strMulticardUserGroup, xvp1uuNTDnZ becomes strMulticardCombinationGroup, and OwN1uy59Kv2 becomes multicardGroupCount. B2A1uEMoLs5 becomes previousLanguageCode, because it is compared against SystemSettings.LanguageCode. AiU1uh1KG2v becomes ignoreMouseMove, since the mouse-move handler returns early when it is set. RiB1uLarOT1 becomes canDragGroup. Where an existing comment states a field's purpose, the name follows it; for example, deviceZoneExists matches the comment about turning the zone branch on.

Another option is to keep the fields and add comments explaining them. I reject that because every call site would still be hard to read. Another is to turn the captions into properties. That changes more than needed. A plain rename keeps the types, the access level and the shared declaration lines as they are. The Tag layout, meaning the order of slots, the empty zone-type string, and TREE_NODE_TYPE_MULTICARD_USERGROUP and TREE_NODE_TYPE_MULTICARD_COMBINATION, must stay unchanged, because the drag, drop and context code reads those slots by index. Only the variable in the name slot changes its identifier, not its value.

There is no logic to test as such. The build is the main check. After that, a test should confirm three things. First, the multicard node header still shows the sum, for example 5 when there are 3 user groups and 2 combination groups. Second, each group root's Tag still contains the translated caption in slot 1. Third, after a language switch, the captions reload only when the language code differs from the previous one. I still need to search the project for any reflection or string lookup of the old field names. Renaming is unlikely to break anything else, but I should confirm that.